The info button on the folder data list header bar lets you edit the selected adventure, but hovering it shows no tooltip, so users can't tell what the bare icon does. It should show "Edit Adventure" as its tip, and a test should check that it appears with its image and tip.

The header bar's designer code sets mInfoButton's name, padding, size and click handler, but never a ToolTipText. So the button shows only its image, with no hint that clicking it edits the displayed group. I'll have the designer set ToolTipText from resources.GetString("mInfoButton.ToolTipText"), as the designer does for localizable strings, instead of hard-coding the text. That means the resource file probably needs an "mInfoButton.ToolTipText" entry with the value "Edit Adventure". If that key is missing, GetString returns null and the tip stays empty.

For the test, after the adventure "Trail" is selected and the folder data list shows it, I'll reach the header bar through the form's mFolderDataListHeaderPanel field and then its mInfoButton. The test checks that the button is Visible and has a non-null Image. It also checks that ToolTipText equals "Edit Adventure" exactly, which shows the resource is actually wired in.